The serial frame receive routine is hard to follow because its two working byte variables are called `tomp` and `tomp1`. Nothing in those names says that one holds the byte just read and the other holds the byte read before it. That distinction is exactly what the escape handling depends on. Please rename them so their roles are obvious. The frame parsing must behave exactly as it does today: same sync on 0xAA, same escape handling with 0xA5, same termination on 0x55.

The routine reads bytes from `Port` until it sees 0xAA and stores that byte first. It then loops: it reads a byte and stops on 0x55 unless the escape counter `flag` is odd. When it meets 0xA5, it looks at the byte before it to decide whether to start the counter at 1 or increment it. Escape bytes are skipped, and everything else goes into `ReceiveArray`. Finally the closing 0x55 is appended. `tomp` is always the byte just read and `tomp1` is always the byte before it. The whole escape rule hinges on comparing those two, yet their names hide that.

I'm renaming them `current` and `previous`. I'll keep it a pure rename rather than restructuring the loop. The existing comments already explain the odd-flag rule and the 64-byte limit, so readable names are the missing piece. I also need to leave behaviour untouched. For example, `previous` is updated in both the escape branch and the store branch. Collapsing those two updates would be tempting, but it's out of scope here. `flag`, `frameCount`, `position` and `i` keep their names and roles.

Every use has to change together: the declaration, the sync loop, the initial store into `ReceiveArray` and the copy into `previous`, each comparison and assignment inside the loop, and the final store of the 0x55. Both variables are locals, so nothing outside the method is affected. A test should feed a frame containing 0xA5 0x55 and 0xA5 0xA5 sequences. It should also feed leading junk before 0xAA. For each input, it should confirm that the contents of `ReceiveArray` and the return value are unchanged.